The QuadeRa library testing tool still drives the old C3 controller class and uses enum member names the client library no longer offers, so it no longer builds against the current client. It also always connects to one fixed tester address in code, so pointing it at another tester means editing and rebuilding. The tool should drive the current C3 client with its present names for coil types, e-load mode, custom-mode endpoint and packet phases, and read the tester address from the `TesterIpAddress` app setting. That keeps the tool usable for checking the C3 TPR back end.

Today the form creates a `GrlC3Controller` in its constructor, after setting the combo box index. Connect calls `InitializeController` with an IP address typed into the code. The rest of the form uses the old enum spellings: `ValidatorCoilType.TPR1A` through `TPR7`, `EloadMode.AFC` in `SetELoad`, `UrlAppMode.ValCustomMode` for the two `PutCustomMode` calls, and `PhaseType.IDconfig` and `PhaseType.noPacket` on the Qi packet models built in Start Capture. The client the tool should drive now is `BrivatraC3Controller`, which the new client tests exercise against the C3 TPR back end on local port 3003. Its enums use different names (`TPR_1A` and so on, `CR_Mode`, `CustomAPIConfiguration_C3TPR`, `IDandConfigurationPhase`, `PowerTransferPhase`), so the old names have to go.

Most of this is a one-for-one rename. The coil-type tables in `Get_Received_BasedonCoil`, the coil voltage lookup and the default load lookup keep their values; only the member names change. I could add alias members to the client enums so the form compiles as it is, which is how the packet enum elsewhere has grown. I would rather the tool use the client's real names, because it exists to exercise that client. A few of the renames do change meaning, and those need more thought than a search and replace.

The e-load call is one of them. The handler turns a milliamp entry into ohms with `dCoilVoltage / (dload / 1000)` before calling `SetELoad`, so what reaches the client is a resistance. `CR_Mode` describes that correctly, which `AFC` did not. The Control Error packet is another. It belongs to the power transfer phase, and its `PacketPhase` text already says "Power Tx Phase", so `PowerTransferPhase` is the right phase and `noPacket` was wrong. The signal strength, identification and configuration packets move to `IDandConfigurationPhase`, which matches their "ID/Config Phase" text.

There is an edge case in the combo mapping. Its comment says positions 0 to 4 map to enum values 1 to 5 and positions 5 and 6 jump to 10 and 11. If that mapping depends on the numeric values of `ValidatorCoilType`, I need to check that the new members keep those numbers. If they don't, the branches in Start Capture and in `CmboxCoilTypeSelection_SelectedIndexChanged` have to change together. The constructor order stays the same: the combo index is set before the controller exists, so that handler still must not touch the controller.

For the address, I read `ConfigurationManager.AppSettings["TesterIpAddress"]`. If the key is missing this returns null, and that null goes straight into `InitializeController`. The app config therefore needs the key with the tester's address, and the project probably needs a reference to System.Configuration, which I still need to check. I am not adding a fallback in the form. A missing setting should show up as a failed connect and a status in `lblControllerUpdate`, not as a quiet connection to some default.

Tests belong with the client rather than the WinForms form. They should pin down that `BrivatraC3Controller` reports a disconnected tester as `Controller_Connection_Error` and a connected one as `Connection_Success`. They should also pin down that `GetLatestQIMessages` asks only for packets after the last index it read and leaves out firmware tester messages. By hand I would check that Connect uses the configured address, that Start and Stop Capture switch custom mode through the C3 TPR endpoint, and that the e-load is set in constant-resistance mode.